Several places in the codebase use cryptic local variable names such as nwObj, td and xx, which make the code harder to read and maintain. They should be renamed so each name says what the value holds, with behaviour left exactly the same.

In the method that reads a net worth figure, the result of oCmd.ExecuteScalar() goes into a local called nwObj. It is then compared against DBNull.Value, returning 0 in that case or Double.Parse of its string form otherwise. The abbreviation hides what the value is. Other files in this cleanup have the same problem, with td for the server date and xx for the ISIN loop counter. I'm renaming this one to netWorth, which matches how the method uses it. The logic stays exactly as it is. That includes the DBNull check and a null scalar still reaching ToString.

This is purely a rename inside one method scope, so nothing outside it depends on the name. I should confirm that netWorth doesn't collide with a field or another local in the class. A test only needs to confirm the return value is unchanged: 0 when the query yields DBNull, and the parsed double otherwise.